The boiler (caldaia) wizard filters generators using the value `Caldaia` of Generatore.E_SISTEMA_GENERAZIONE. That value no longer matches how the generation-system enum classifies combustion generators, so the archive picker and the generator combo can list the wrong set of boilers. Both the archive picker and the combo should show the combustion generators, in line with the other plant wizards.

The boiler wizard uses Generatore.E_SISTEMA_GENERAZIONE.Caldaia in two places. One is when the archive menu item opens frmArchivio_Generatori_Seleziona and sets sistemagenerazione. The other is in EsponiGeneratori, which passes it to clWizardImpianti_Helper.riempiComboGeneratori2 together with E_FLUIDO.acqua and the selected service. The enum is moving to categories based on what the generator is: COMBUSTIONE, BIOMASSA and POMPADICALORE. The PDC and Ibrido wizards already move their boiler lookups to COMBUSTIONE, so `Caldaia` as a separate category no longer fits. The fix is to use E_SISTEMA_GENERAZIONE.COMBUSTIONE in both places, so that the picker and the combo apply the same filter.

I keep the fluid filter (acqua), the service index and the last argument, 0, exactly as they are. The only thing that changes is the system category. One thing still needs a look: how riempiComboGeneratori2 and the selection control compare sistemagenerazione, and whether generators saved under the old Caldaia value are still matched. The other wizard controls need the same change so that no old enum member is left in use. A test should check that, with acqua and each service index, the combo and the archive picker list the combustion water generators and nothing else.